The DPOPower measurements no longer build against the shared ResultStatus type. Its members have been consolidated into one small vocabulary, and the old names are gone. The I-vs-V measurement still uses VALID, OK, ERROR, UNDEFINED and NA. The other measurements use their own older names, such as NoError, Completed, Unknown and InsufficientData. Every measurement should report success, failure, an empty result and a not-applicable statistic the same way. Then the results panels, plots and execution summaries can read a measurement's status without depending on which measurement produced it.

Today the IvsV class works through its status in a few steps. Execute starts by setting status to OK. It moves to VALID once measObj.Execute returns and to ERROR when an exception is caught. In the final step, status becomes UNDEFINED if Output is null or its Mean is NaN, and VALID otherwise. The detailed status marks Std and PktoPk as NA. ClearResults resets mMeasurementStatus to OK, or to ERROR if it throws. The panel sanity check and RunPlots both gate on VALID. None of these member names exist in the consolidated ResultStatus any more, so the file has to be moved onto the new names.

The mapping I use is the one the sibling measurements use, so the whole project agrees. Any successful outcome becomes Success. A caught exception becomes Error, and a not-applicable statistic becomes NotAvailable. For the "ran but produced nothing" case I pick None, the same as the inrush-current measurement does for its old UNDEFINED. The inductance and power-quality measurements map their equivalent case to Error instead, because their old names (InvalidData, InsufficientData) already meant failure. I could invent a finer mapping per file, but keeping each old meaning with its nearest new name avoids reopening behaviour in this step.

One consequence needs flagging rather than hiding. OK and VALID both become Success. So the initial default in Execute and the reset in ClearResults now hold the same value as a completed run. Before, a cleared measurement failed the VALID checks in the panel method and in RunPlots. After this, those guards pass straight after a clear, even when the stored output is empty or stale. The inrush measurement has the same pattern. That project-wide behaviour needs a look, probably to decide whether a cleared state should be None. I keep the values consistent with the other files for now instead of diverging silently in one measurement.

Nothing else in this file changes shape. The comment in RunPlots that still mentions VALID becomes stale and should be reworded. Any other code that switches on the old IvsV statuses, such as the execution summary or UI that colours results, still needs a check against the new names. The sequence-mode and ClearType names are being renamed alongside this, but IvsV only touches ResultStatus.

A test should drive Execute through three cases: a successful run must end in Success, a thrown exception must end in Error, and a NaN mean must end in None. In every case the detailed status must carry Std and PktoPk as NotAvailable and Result equal to the final status. A test should also pin down what the panel method and RunPlots do right after ClearResults, so the guard behaviour described above is visible rather than accidental.